When Random is the saved theme choice, the draw at launch should only pick themes the player has unlocked. Today that draw may run before it knows which themes are unlocked, especially when there is no cloud copy and only the theme cards carry that information. Separately, sending the game to the background and bringing it back must not move the board. These rule tests need to pin both behaviours down so they don't regress.

The existing random-theme test only checks two things. With only theme 0 unlocked Random picks 0, and with theme 1 unlocked, each reset draws a theme other than the last. It never relaunches, so it says nothing about the launch draw. The scene builder now creates the theme cards before ThemesManager, so each card's Start marks its unlock before ThemesManager's Start restores the saved choice. The test should prove that this ordering matters. I unlock two themes, 1 and 2, so the launch draw has a real choice. I keep the data folder and delete its "cloud" directory, so the unlocks can only come from what the cards mark. Then I relaunch on the same folder and assert that the selected theme is 1 or 2. The second argument I pass to the Game constructor is taken from the harness as it is now. What exactly it selects still needs a look.

The pause check used to pause and resume back to back and only looked at the menu. That allowed time to pass while the game was in the background without being caught. I now let the board settle with a half-second wait and record Mover.offset. Then I pause, wait three seconds, resume, and assert two things: the Pause menu is shown, and the offset has not changed.

Both tests sit beside the other work going on: the rewarded-video continue holds the board still, and the cloud merge is saved. I keep these tests to the rules only, the launch draw and a frozen background, rather than restating those flows.